The email-sending helper builds a MAPI message with clutter: it declares a variable used only to return -1, stores the split file list in a temporary, and calls ToString() on values that are already strings. Tidy this up so the method reads plainly while attachments, recipient, popup and the error result behave exactly as before.

Right now the method puts a space into an empty subject or body, creates a MAPI object, splits the semicolon-separated files string into a local array, and adds each piece as an attachment. It then adds the recipient and opens the send popup. Every argument gets .ToString(), but files, recipent, subject and body are strings already, so those calls do nothing. The catch block shows a message box and returns through the assignment `result = -1`. Nothing else reads result, so the variable is pointless.

I'll loop straight over files.Split(';'), pass the strings as they are, return -1 directly and drop the result declaration. Behaviour stays the same. Empty entries from a trailing semicolon are still passed through, as they are today. I'll leave the recipent spelling alone because renaming it is outside this cleanup. A test should check that several attachments still get added, and that a MAPI failure still returns -1 after showing the message.